The port-search loop and the two range checks in this TELRINIA driver code carry explicit casts on integer literals, such as (ulong)65536, (uint)0, (uint)255 and (uint)65535. The compiler converts these constants implicitly anyway, so the casts are clutter and make the checks harder to read. Remove them, and keep the loop and validation behaviour exactly as it is.

In the search loop, ulIndex is a ulong and is compared against (ulong)65536. In the address parsing, arrValue[uiIndex] is compared against (uint)0 and (uint)255. In the port validation, uiValue is checked against (uint)65535. All of these literals are non-negative constants that fit the target type, so C# promotes them implicitly and the casts change nothing. I'm dropping the casts in those three comparisons and leaving the operands, operators and bounds as they are. The (ulong)DisplayPort cast and the (ushort) truncation inside the loop are conversions of variables, not literals, so they stay.

I'm not rewriting the checks themselves. The "< 0" test on what is probably an unsigned value is always false. Removing it would be a logic edit, though, and this change only touches the casts. There is no behaviour to pin down beyond what already holds. A test should confirm that 0 and 255 pass and 256 fails in the address check, that values above 65535 are rejected in the port check, and that the port search still steps through increments and skips ports below 1024.